Medicine is taken from each quadrant's stock every consumption period, but taking it does nothing for the tribe. It should help the members of the quadrant that consumed it. Green medicine should cure up to its effect strength in sick members. Red medicine should make members' fear rise more slowly, by its strength in percent, for as long as it keeps working. Yellow should do the same for how fast their needs run low. When a period starts without any medicine consumed, the easing should end.

Right now `MedicineDistribution.Tick(account)` counts ticks until `ConsumptionLastsInTicks` is reached. It then takes `Math.Min(ConsumptionPerPeriod, available)` from the account, where `available` leaves out the share kept for rituals, and publishes the consumed amount. Nothing reads that amount to affect agents, so medicine is only a resource drain. `MedicineDistributions.Tick` and `MedicineDistributionService.DoTick` just pass the account down. No layer knows which agents belong to the quadrant.

The distribution is the only place that knows, at the start of a period, whether anything was consumed. So I'll have it act on a list of members right after the removal, with "works" meaning the consumed amount is above zero. `Tick` on both the single and the collection class gets an `IReadOnlyList<Agent>` parameter. The service gets an `IAgentService` and passes `ActiveAgents` filtered by `QuadrantId`. Its construction site probably needs a look as well.

Green clears `Sick` on at most `(int)EffectStrength` sick members, and only when it works. Red and yellow are ongoing effects, so they belong in modifications: fear gain for red, each need's increase modifications for yellow. At every period start I remove the entry keyed by the medicine type. When the medicine works I add a fresh one of `-EffectStrength / 100`. Removing first keeps periods from stacking, and an empty period clears the effect.

The test should spawn three sick members, with green at strength 2 and red at 25, both lasting two ticks, and give yellow only its type. After the first tick all three are still sick. After the second, one is still sick, every member's fear modifications sum to -0.25, and half a unit of red is left, probably because the rest is kept for rituals. With red emptied, two more ticks should leave the fear modifications empty.